Bullets keep flying while the battle is paused. They reach their targets and apply damage or effects during a pause, so a paused fight changes under the player. In-flight bullets should hold still while the battle is paused and carry on once it resumes.

Right now Bullet.Update runs every frame no matter what. It destroys itself if m_Target is null or dead, and otherwise moves toward the target at BulletSpeed. On arrival it shows the explode effect and runs the skill's hit commands. Nothing checks the battle's pause state, so pausing BattleApp leaves arrows landing and hit commands firing. The simplest fix is to return at the very top of Update while BattleApp.Instance.IsPause is true. The check goes before the dead-target check, so a bullet whose target died during the pause also waits and only vanishes after resume. That matches "waits while paused". I'm guarding in the bullet itself, not changing the time scale globally, because Update here is driven per frame and I don't know what else relies on the time scale.

I'll also update the class summary. The shoot test should fire two bullets, pause, run the engine loop for a second, and check both bullets still exist. It should then resume and check they land with the same 1.5×ATK damage each.